The download helper spells out the full namespace every time it sets the no-cache request policy. Both places where an HTTP request is built look noisy because of this, which makes the request setup harder to read next to the rest of the updater code. The wanted result is a tidier, consistent style with exactly the same runtime behaviour.

In ReliableDownload there are two places that build an HttpWebRequest. One is the initial request, which adds a range when offset is above zero. The other is the fresh request made when the server ignores the range. Each sets Timeout and ReadWriteTimeout to 30000 and the "JALVALOR Updater" user agent. Each then assigns a cache policy written as System.Net.Cache.RequestCachePolicy with System.Net.Cache.RequestCacheLevel.NoCacheNoStore, and that expression wraps across two lines. The file already imports System.Net but not System.Net.Cache, which is why the long form is there.

I'll add a using for System.Net.Cache and shorten both assignments to a one-line RequestCachePolicy(RequestCacheLevel.NoCacheNoStore). This is the same import-and-shorten cleanup the sibling files are getting. A local alias would also work but adds a naming convention nobody else uses. The policy level, the timeouts and the redirect checks against uri all stay the same, so the behaviour doesn't change. One thing to check is that nothing else in this file defines a RequestCachePolicy name that would now be ambiguous. Beyond a clean build, a test should confirm that both requests still carry the NoCacheNoStore level.